When AGV rail points are loaded from the XML database, each point comes back without the name stored in its row. The `_name` column is read, but the value is thrown away, so the editor and any lookup by name show blank or default names after every load.

Loaded rail points should carry their saved name, and every other field should load as it does now. The file should also build cleanly alongside the other node types. Their `Select` overrides and row-reading calls are being brought into one consistent form.

The rail point loader walks each `DataRow` and reads `_name`, `_type`, `_id`, `Node_Layer` (default 1), `_parentID` (default -1), the bay and OCU ID lists, `_noSendGoal`, `_bReverseReq`, the colour and `Position`. It builds `RefAgvRailPoint` from only `_type` and `_id`. `_name` is a local that nothing ever uses, and that is the whole cause of the missing names. The fix is to hand the name to the point right after it is constructed, before the OCU and bay lists are filled. I would rather not add a name parameter to the constructor, because other call sites probably use the two-argument form.

Each field is read through `row.TryGetX(...)` extension calls. The rest of the loaders are probably moving to shared `TryGetX(row, ...)` helpers, likely on the `NodeReference` base. I'll switch every read here to that form so the file doesn't depend on an extension class that may be going away. The column names and default values stay exactly as they are, so parsing is unchanged.

The `Select` override declares named tuple elements (`parent`, `selecIDs`, `isMove`). C# does not let an override change tuple element names from the base. Other overrides in the project are dropping their names to the plain `(NodeReference, List<uint>, bool)` form, so the base probably declares it unnamed too. I'll match that. Callers that read the result by element name, or deconstruct it by name, still need a look.

One edge case is a row with no `_name` column. There the helper probably returns an empty string, so the point gets an empty name instead of throwing. That is the same fallback the other string fields get. A test should load a rail point row that has a known `_name` and check that the loaded point reports that name. It should also load a row that lacks the optional columns and check that layer, parent ID and the boolean flags still fall back to their defaults. A build check should confirm the `Select` override compiles against the base signature.